The GAEB XML 3.3 (2019) commerce export writes the order inquiry type using categories that don't match the ones the importers read back. Project inquiries, immediate needs and exhibition inquiries should be written as the matching schema values, so exported files round-trip correctly.

Right now this converter skips the inquiry when the type is `NotSet`. Otherwise it maps `Binding`, `NotBinding` and `Alternative` to `Item01`, `Item02` and `Item03`, and anything else falls back to `Item01`. The importers and the other exporters are being moved to one shared set: `Project`, `Immediate`, `Exhibition` and `Unknown`. The 3.3 2019 importer reads `projectinquires`, `immediateneeds` and `exhibition` from `tgOrderInfoInquiry`. So this exporter has to use the same categories and emit those same schema members, or files it writes won't read back as the same type.

I keep the existing shape: a guard on the "not set" value, then a switch expression. Only the sentinel and the three arms change. The `_` arm still yields `Item01`, as does its "binding code" comment. Whether that fallback is still right in the new scheme needs a look, since no mapped value now produces it. Any remaining uses of the old enum names elsewhere need updating too.

A test should pin down three things. `Unknown` leaves `Inquiry` unset. Each of `Project`, `Immediate` and `Exhibition` emits its matching member. Each of those survives a round trip through the 2019 importer.